The time point marker lines in the Mac app go wrong when the marker collection changes in anything other than a plain add or remove. If a marker is moved in its collection, or replaced by itself, its line is rebuilt badly, and after the collection is cleared the old lines stay on screen. Markers also get their change handlers twice, so removing one leaves a copy attached. Each marker should always show exactly one line, and one label, through moves, clears and re-adds. The markers should also only be built once the view exists.

Right now the constructor assigns TimePointsViewModel through the property, and that subscribes to the view model and builds the markers straight away. The comment there admits ContentView may not be connected yet. So the markers are built against a view that is not ready. Inside Add(ITimePointsViewModel), item handlers are attached once by AddHandlers over TimePointViewModels. They are attached again by Add(ITimePointViewModel) through AddTimePointMarkers. Every item ends up with each handler twice, and a single Remove only takes one copy off.

The collection handler adds new items before it removes old ones. For a Move, or a Replace with the same model on both sides, that builds a second line for a model that already has one, and then drops a line. It probably collides on the _viewModelViews entry for that model and leaves the result wrong. A Reset, such as a Clear, names no old items, so nothing is removed and the old lines stay.

I'll make the constructor only store the view model and do the real Add in ViewDidLoad. Add and Remove both return early while the view is not loaded, so a view model change before loading touches nothing. I'll drop the AddHandlers call in Add(ITimePointsViewModel) rather than the per-item one. The per-item attach in Add(ITimePointViewModel) pairs with the per-item Remove, so adding and removing stay symmetrical. In the collection handler, old items go first and new items second. For Reset, I remove every model still keyed in _viewModelViews, taking a ToArray snapshot so the dictionary is not changed while I enumerate it. Then I rebuild with AddTimePointMarkers(TimePointsViewModel). After a Clear that rebuild finds nothing, but a Reset raised for other reasons still ends up matching the collection. The loops keep casting to the concrete TimePointViewModel as before. I'm not changing that here.

The labels view has the same shape and needs the same treatment. It should add its text views in ViewDidLoad and only create labels on a view model change once loaded. It should also remove before adding, and clear and recreate on Reset. RemoveTimePointLabelView currently leaves the model's own handlers attached. It should detach them so a re-added model has them once, and the removed text view should be disposed. TimePointTextView then needs a Dispose override that removes its frame-change observer from the notification centre, since the centre otherwise keeps the label alive. While there, BecomeFirstResponder should return the base result instead of a bare true.

A UI test should open a track and mark it at two positions. It then moves one marker in the collection, clears it, and adds both markers back. After each step it counts TimePointTextView and LineView instances whose AssociatedObject is each marker across the window's view tree. The counts should be one and one after the move, zero and zero after the clear, and one and one after the re-add. Small helpers for marking and for counting what is shown will keep the existing naming test shorter too.